The Garsaza console application still targets the old Quartz.NET API and a SQL Server database. It needs to run on Quartz 3 and PostgreSQL. Two things must hold. Main must keep the process alive while the scheduled risk-calculation jobs run. The startup check must reliably notice a missing PostgreSQL database and create it.

Right now Main starts the jobs, prints "Garsaza App: Running....", and returns. Whether the process keeps running depends on those jobs. Quartz 3 runs jobs on background threads, so once Main returns the process probably exits and the cron trigger never fires. The simplest fix is for Main to poll RiskCalculationManager.Instance.RiskCalculationScheduler.IsShutdown with a one-second sleep. This ties the process lifetime to the scheduler, and a shutdown elsewhere still lets it exit. The Instance getter already starts the scheduler synchronously with Start().Wait(). I'll need to check that a RiskCalculationScheduler property exposes the field.

In setupDatabase, opening a session scope alone doesn't prove the database exists. With PostgreSQL the connection is probably opened only on the first query. So inside the scope I'll run a cheap read, GeoLocation.GetAllActiveGeoLocation through GarsazaDAL. A missing database then throws and reaches the catch. The catch switches to SetupDataBasePgSQLServer, whose out parameter needs checking. A test should confirm two things: a missing database leads to creation or exit code -2, and Main doesn't return while the scheduler runs.